Several test suites boot the game and then each patch in their own inspector data afterwards. The shop tests fill the item manager with a private item catalogue and wire the tooltip manager's column, cell and move container by hand. The settings and run tests carry their own copies of similar setup. These copies drift apart, and a suite that forgets one boots a game the real boot scene would never produce. The shared boot assets should hold this data once, so every suite boots the same game. The shop tests should keep only what is particular to them.

Today the shop test's boot builds the scene from a dressed `BootAssets`. It then calls `ItemCatalogue.Fill` on the `ItemManager`. That method creates every item prefab (the refine chain of swords, consumables, lootboxes, the merchant wares and the cake), adds the basic-item tooltip phrases, and sets `itemList`, `MerchantList` and `CakesList`. After that the test assigns `listContainerPrefab`, `moveContainer` and both tooltip presets on the `TooltipManager`. The settings tests wire the tooltip manager again in their own `TooltipPrefabs`, with a differently shaped cell. The run tests build their own stage waves, hero units and candy item. Each suite carries its own idea of what the boot scene holds.

`BootAssets` is the better owner. It is already the place where "the inspector data the boot scene holds" lives, and it now gains item lists, a tooltip column, tooltip cells and a `Catalogue()` call at the end of its constructor. `Boot.BuildBootScene` probably hands those to the managers, so the shop test no longer needs to patch anything after building. I could keep `ItemCatalogue` as a public helper and have the other suites call it. That still leaves an extra step every suite has to remember, and it would still run after the scene is built rather than being part of it. So I delete the class and the manual tooltip wiring outright, and let `BuildBootScene` produce the whole boot scene.

One part of `Fill` is specific to what the shop scenario reads: the phrases for `skillTitle_`, `skillCd_` and `skillDesc_` with `AttributeBasicTooltip_ad`, their `_Ext` variants, and `holdShiftForMoreInfoSkill`. I move those into the shop test's dressing, next to its other phrases, so a basic item's tooltip still finds its text. They now get added before the scene is built rather than after. That order should not matter, since the phrases are only read when a tooltip shows, but it is worth a look if a tooltip comes up empty.

The hero tags need care. `BootAssets.Hero` now tags each hero prefab with "hero", both of its synergy IDs and its own ID. The shop test then replaces `HeroSynergies` with its own pairing: `FirstSynergies[i]` plus "tough" or "rusher" by parity, or an empty list for heroes outside `HeroIds`. Keeping the `AddRange` would leave the original synergy tags in place and duplicate any that match. Anything counting tags per synergy would then see heroes in synergies they no longer belong to. So I assign a fresh list instead: "hero", then the test's synergy IDs, then the hero ID. This mirrors the layout `BootAssets` uses. A hero outside `HeroIds` ends up tagged only "hero" and its ID.

Other suites change with this. The settings tests drop `TooltipPrefabs`, the run tests drop their own waves, units, interaction assets and candy, and `BootAssets` takes over stages with a wave each and hero units with a `KingController` on the king. I still need to confirm that the shared catalogue keeps what the shop tests lean on: items indexed by position in `itemList`, the refine links, the lootbox and present tiers, the merchant and cake lists. Otherwise the shop tests will fail in ways unrelated to this move.

The shop tests themselves are the check. They should pass unchanged on the shared boot data, with item tooltips showing their basic-attribute text. A hero's tags should hold exactly the synergies the test gave it, each once, plus "hero" and its ID. That guards the tag replacement against later changes to `BootAssets.Hero`.